The protocol's navigation bar lets me add, rename and remove tested objects, but it gives no way to manage attachments. If an attachment is missing from the open protocol's tree, I cannot add it. If one is no longer wanted, I cannot drop it together with its data. The bar should offer the attachment types that are not yet in the tree and open the one I choose. It should also let me remove the selected attachment after a confirmation. When every attachment is already present, it should say so plainly instead of offering nothing.

Today the navigation bar holds a two-row button grid with add-at-top, add-under, rename and remove for tested objects. UstawPrzyciski enables the three selection-dependent buttons only when a tested object is selected. Nothing in the control deals with attachments, so the user has no entry point for adding a missing attachment or deleting an existing one. The protocol tree probably already knows which attachment types exist; the bar just never asks. I will rely on the tree offering GetAttachmentsToAdd, AddAttachment and RemoveAttachment, though how they work still needs a look.

I add a third row to panelPrzyciskow, with buttonAddAttachment and buttonRemoveAttachment in it. RowCount goes to 3 and the grid gets one more AutoSize row style. Adding can offer several types, so a fixed button per type would be clumsy. Instead, clicking the add button rebuilds a KryptonContextMenu from GetAttachmentsToAdd. The menu is rebuilt every time because the set shrinks as attachments are added. Each item carries its ZalcznikiType in Tag, and its text comes from the interface language under the "ProtocolClassTree" section keyed by the type name, with the type name as fallback. An empty list gets a single disabled "noAttachmentToAdd" item, so the user sees why nothing happens. A successful add reloads the tree through ZaladujDrzewo with the type name, so the new node is selected and opened. A failed add goes to PokazBlad.

To know whether the selection is an attachment, I need a way to recognise attachment nodes. I write a small static helper, TypZalacznika. It treats a node as an attachment when its Tag is a ProtocolClassTree.TreeObject with TREk_1_ID equal to -1 and a name that is a defined ZalcznikiType. Otherwise it returns ZalcznikiType.Empty. I guard a null name with an empty string before calling Enum.IsDefined, because IsDefined throws on null. Using Empty as "not an attachment" keeps the enable check in UstawPrzyciski to one line. The remove button also starts disabled, so it cannot fire before the first selection.

Removal is destructive, so it asks first. The KryptonMessageBox uses the "confirmRemoveAttachment" text with %1% replaced by the node's text, and No is the default button. Before removing, the attachment's panel may still be open through kontrolkaChild. If it were closed normally, it might try to save data that is about to be deleted, or prompt about unsaved changes. So I clear isModified on oknoDziecka when one exists and then call ZamknijOknoDziecka. Only after that is RemoveAttachment called. The tree reloads with no selection either way, because after a failure its state is uncertain.

Other files need new language entries: the button captions, noAttachmentToAdd and confirmRemoveAttachment. The "ProtocolClassTree" names for each attachment type need checking too. The summary comment on the class is updated to mention attachments.

Tests should pin down several things. Selecting a tested object leaves buttonRemoveAttachment disabled, and selecting an attachment node enables it. The add menu lists exactly the missing types. A full tree shows only the disabled placeholder item. Answering No leaves the attachment untouched. Removing an attachment whose panel is open and modified neither saves nor prompts, and the attachment disappears from the tree.